The approval screen for CPP and PTP files has two problems. First, if the state combo text is shorter than three characters, for example empty, it throws while deciding whether the state is a "Pre" one. Second, in the pre-evaluation path, every file whose pre-state is D, S, N, B or E goes into the notification list, even when it does not match the chosen state. So people get notified about files that were not part of the action, and the list no longer agrees with the reported count. Only files that match the chosen state should be notified, and short state text should not crash.

Today both the CPP and PTP regions decide between the stage-finalizing path and the pre-evaluation path by comparing cmbEstado.Text.Substring(0, 3) against "Pre". The existing comment admits this throws when the text has fewer than three characters. Each region does this check twice, once in the if and once in the else-if. An empty or very short combo value therefore crashes the handler before anything else happens.

Later, inside the pre-evaluation loop, each file's TramiteInmPre list is fetched. A chain of state-specific branches, starting with "Pre-Denegado" against pre-state "D", runs according to cmbEstado.Text, and per the comment only the matching branches increment contador. After that chain, though, a separate condition adds the file to lstTramiteCpp (CPP) or lstTramite (PTP) whenever EstadoPre is any of the five letters. It never checks whether this file matched the chosen state. A file that is pre-denied while the user picked a different Pre state is still queued for notification, and the list length drifts from contador.

For the prefix test I'll use StartsWith("Pre", StringComparison.Ordinal). It is case-sensitive and culture-free, just like the old equality on the substring, but it returns false instead of throwing on short input. So an empty or short state now takes the non-Pre branch, which asks for confirmation before finalizing the stage. That seems a reasonable outcome for a value that is clearly not a Pre state. I'm relying on the combo's Text never being null, which holds for WinForms controls as far as I know. The misleading comment about Substring goes away.

For the notification list, I could set a flag in each state branch. That means editing every branch in both regions, and it is easy to miss one. Instead I'll note contador before the chain in a local, contadorAntes, and require contador > contadorAntes before adding to the list. This ties list membership to exactly the same event the count already records, so the two can't diverge, and the branches stay untouched. I'll keep the five-letter check next to it. A matched branch probably implies one of those letters already, but keeping it guards against a branch that counts something outside the set. The comments in both regions need rewording so they no longer say every lettered file is collected.

This depends on each matching branch incrementing contador exactly once per file and non-matching paths not touching it. I should look over every branch in both regions to confirm, especially any that set NotifiOpcion to "N" or similar, to be sure none increments without being a real match. contadorAntes is declared inside the per-file block, so it resets for each file and the two regions don't share it. I'll also check whether anything after the loop counts on the old, larger list content. Probably it only notifies the listed files, which is what we want narrowed.

Tests should cover a state text of "", and one of two characters, in both CPP and PTP without an exception, and confirm that "Pre-Denegado" still goes down the pre-evaluation path. With a mix of files whose pre-states are D and S and the chosen state "Pre-Denegado", only the D files should end up in the notification list. The list's count should equal contador for both the CPP and PTP paths.